The save-data code is hard to read and easy to break. The high-score setters take a parameter called "rank" although it holds a score. The money-point code uses an unclear name for the balance before adding. Initialization writes to slots by bare numbers (3, 0, 1) that only comments explain. The ranking arrays are sized with a literal 30. The item-timer check keeps an unused date and vague names. I want this code to say what it means, with no change in behaviour, so later edits don't hit the wrong slot or size.

The save struct stores scores and counters in an int array indexed by SaveLoad.SAVE_KIND. setHighScore and setHighScoreEndless each take an int named rank. They compare it to the stored KIND_HIGH_SCORE or KIND_HIGH_SCORE_ENDLESS value and replace it only when it is strictly greater. The value is a score, not a rank, and the name invites someone to pass a ranking position. I'll rename the parameter to score in both methods. The strict greater-than test and the true/false return stay exactly as they are.

In addPoint, the KIND_MONEY_POINT balance is saved into a local called seki before the increment. That name is unclear, and the comment's worked example only makes sense once you know the local is the pre-add balance. Calling it pointBefore makes addVal read directly: the release threshold for the current level minus what was held before. The threshold comparison and the notLvUp branch stay as they are.

The bigger risk is in _InitializeSaveData. It writes saveDataVal[3] = -1, msgVal[0] = a random name, and saveDataValLong[0] = -1 and [1] = 0, with comments saying what each index means. I'll index these through the enums instead: SAVE_KIND.KIND_ID, SAVE_MSG_KIND.KIND_MSG_NAME, SAVE_LONG_KIND.KIND_LONG_TIME_TICK and KIND_LONG_ALL_SCORE. Then the comments no longer have to carry the mapping. To keep behaviour identical, I must confirm that those enum members really resolve to 3, 0, 0 and 1. If any of them differs, this becomes a data-layout change, not a cleanup.

The twelve ranking arrays (Top_* and My_*) are each created with length 30. I'll size the Top arrays with GameConst.MAX_TOP_RANKING and the My arrays with GameConst.MAX_RANKING_MY, so the sizes live next to whatever code fills them. Before relying on this, I need to check both constants' values and whether they already exist. The My arrays would no longer be 30 unless MAX_RANKING_MY is 30, so any loop that fills or reads them needs a look for out-of-range access. Other files are being moved to GameConst values in the same pass, such as the default volumes, the stage timer and the SP cap. Those constants need to hold the values the old literals and comments describe.

The item timer code is the last piece. The claim path stores DateTime.Now in a local only to read .Ticks, so I'll inline it. The readiness check builds initTime = new DateTime(2001, 1, 1), which is never used, and names the current time startDate and the difference startTicks/startSpan. I'll drop initTime and rename these to now, elapsedTicks and elapsed. The -1 sentinel branch and the TotalHours >= 1 threshold stay as they are.

Tests should pin the behaviour down rather than the names. For the setters, an equal score returns false and leaves the stored value alone, and a higher one returns true and stores it. For addPoint, the documented case of 80 held, threshold 100 and point 50 should give an addVal of 20. For fresh init data, the KIND_ID slot should be -1, the name slot non-empty, the time-tick slot -1, the all-score slot 0, and each ranking array should have its constant's length. For the timer, a -1 tick should report ready, and a stamp just under an hour ago and one at an hour or more should fall on opposite sides of the check.